The paging import task misbehaves in three situations. When a preconfigured endpoint is selected, the URL and Request XML fields are hidden and empty, so certifying a batch fails and the ERP checkpoint never moves. Any response without an XML declaration counts as "export done", so paging stops after the first page. The "request delay" between retries is honoured only before the second request, not before every later one. Certifying should work through the chosen endpoint, such responses should be judged by their content, and every retry should wait the delay.

SendCertifyBatchMessage loads RequestXml into an XmlDocument and posts it to WebServiceUrl. With an endpoint configured, both are null, so LoadXml fails and the task logs "There was an error setting the batch id certify". The fix is to build the request from GetXmlRequest() when Endpoint is set. The certify call then goes through _endpointService, wrapped in the Dynamicweb SOAP body when IsDynamicwebServiceEndpoint says so. That matches how normal requests probably already pick a transport. It seemed better than filling WebServiceUrl from the endpoint, because the endpoint may need the SOAP wrapper or its own auth.

IsExportDone returns true whenever xDoc.ChildNodes.Count == 1. A document with no XML declaration has only its root element, so a real page of data looks finished. I'll let any count of one or more fall through to the "/tables" check. In the retry loop, requestStopWatch.Start() resumes without resetting. After the first wait the elapsed time only grows, so later requests don't wait. Restart() fixes that. The trailing Stop() then does nothing useful, so it goes.

For tests, the unreachable-URL case with MaximumRepeat 3 sends three failing requests from ExecuteRequest and three from ImportData. With RequestDelaySeconds = 1, I expect at least five seconds in total if each request after the first waits. That assumes the stopwatch spans both calls, which probably holds but needs a look. The certify test must capture the ERP URL in a local, because Page() still has to reach the ERP after WebServiceUrl is cleared. The endpoint case writes an endpoint pointing at that URL, sets Endpoint to "1", and nulls both fields. It then asserts no error is logged and the next page has no "<item>", showing the checkpoint moved. IsExportDone also gets a case with the declaration stripped off.